Linear direction settings keep trend/plunge or X/Y/Z components, but callers that need an actual direction vector must each convert trend and plunge themselves. That is error-prone, given the conventions: plunge is positive downward and trend runs clockwise from +Y. Seismic loads also need a way to stay in the project without being applied.

The direction class stores DirectionType, DegTrend, DegPlunge and the components X, Y, Z, where X defaults to 1.0. There is no single place that turns these into a geometric vector, so every consumer would repeat the trigonometry. I am adding a read-only Vector property that returns a devDept Vector3D. For any type other than TrendPlunge it returns (X, Y, Z) as stored. For TrendPlunge it converts degrees to radians and returns (cos p·sin t, cos p·cos t, −sin p). So trend 0 points along +Y, trend 90 along +X, and a positive plunge gives negative Z. That needs the System and devDept.Geometry usings. A test should pin trend 0 and 90 at plunge 0, and plunge 90 giving (≈0, ≈0, −1). It should also check that the component path passes values through unnormalised.

Separately, the seismic loading gets an IsDormant flag for a load that is kept but not applied. Whether it is saved to XML, copied in clone, and honoured where loads are applied still needs a look elsewhere.